The code that maps the WinForms-style SelectionMode onto the underlying list view, and the custom cell's binding handlers, is harder to read and trust than it should be. The converter returns a bare object that every caller has to cast back. The handlers cast the same value several times and name a cell variable "label". I want this cleaned up with no change in behaviour. Selection mapping, the copying of font and colour from the ListBox, and the rules for ignoring non-Font values and Color.Default should all work exactly as they do today.

Right now SelectionModeConvert is declared to return object. The SelectionMode setter casts that result back to ListViewSelectionMode before assigning it to listView.SelectionMode. The switch inside already produces ListViewSelectionMode values, so the object return type only boxes them and hides the real type. If an arm ever returned something else by mistake, nothing would catch it at compile time. The failure would only show at runtime, on the cast. I'll give the method its real return type and drop the cast. The mapping stays as it is: None stays None and every other mode becomes Single, as the doc comment describes. The getter is unaffected.

OnBindingContextChanged checks BindingContext for null and for ListBox, then runs `as ListBox` twice. A type pattern, `is ListBox listBox`, covers the null check too, so I can read ForeColor and Font straight from the bound variable. OnFontPropertyChanged works the same way: it checks `newValue is Portation.Font` and then casts with `as` again. Here a `font` pattern variable does the job, and a null or non-Font value still fails the test, so the previous font stays. I'm also renaming `label` to `cell` in both handlers, since the variable holds a CustomCell and not a label. The null-conditional `cell?.View` inside the guard is redundant, but harmless, and I'm leaving it as it is.

OnForeColorPropertyChanged keeps its direct cast to Xamarin.Forms.Color and its skip on Color.Default, so nothing changes there beyond the rename. No other code should need to change, because SelectionModeConvert is private. Tests should cover three things. Setting each SelectionMode maps to None or Single as expected. Binding a ListBox context copies its ForeColor and Font. Passing null or a non-Font value leaves the cell's font as it was, and Color.Default leaves its text colour as it was.